Narrow the Menu social-buttons test in StoreTests to the J71 behaviour it is about. With nobody signed in, tapping Social/SignIn and Social/Achievements should ask the player to sign in and open no Accounts window. Today the test also asserts cloud-save platform type, social connection state and Tapjoy binding installation. Those checks make it fragile and mix unrelated journeys into one case.

The test named J71_J08_J74_SocialButtonsWithNobodySignedInAskToSignInAndNothingIsSynced boots to the Menu with a fresh data folder and taps the two social buttons. It then asserts several things: socialPlay.IsConnected() is false, the screen dump contains the GameCenterConnect text, gameProgressTool.cloudPlatform is exactly the base CloudPlatform type, no "Accounts(Clone)" object exists, and TapjoyUnity.Internal.ApiBindingAndroid.Installed is true. Only the GameCenterConnect prompt and the missing Accounts window describe what the player sees after the taps. The other checks reach into internal wiring. The Tapjoy check in particular says nothing about social sign-in. If any of that plumbing changes, this test fails even though the sign-in prompt still works.

I am keeping the two user-visible assertions and renaming the test to J71_SocialButtonsWithNobodySignedInAskToSignIn. I am also dropping J74 Tapjoy from the class summary, since no test there covers it anymore. The J08 cloud-save mention stays in the summary because other tests in the class probably still exercise it. That is worth checking. The trimmed test should pin only two things: the connect prompt appears, and no accounts window opens.